The user edit screen in the Menu area fills its form with the user's password in readable form. Anyone who opens the screen can see it, and it goes back to the browser every time. The form should show no password at all. Saving an edit with the password left blank should keep the stored password, so changing an email does not force a new password. Deleting users also answers a plain GET with no page token. Deletion should happen only through a POST that carries the page's token.

In UsersController, the GET side of Edit loads the user with GetDetails. It then runs SpineDecrypt over the stored UserPass and puts the plain text into the model before returning the "Add" view. That is how the password reaches the form. I want to stop doing that and set UserPass to an empty string there. The model is also stashed in TempData["Users"], so it will hold an empty password too.

Once the form carries no password, the POST side needs a rule for a blank one. Otherwise the edit would save an empty password over the real one. The post handler already has a branch that takes the password from data.UserPass. I will add an else-if after it: when obj.UserPass is null or empty, reload the stored value with GetDetails(obj.UserId) and decrypt it. It then flows through the same save path as a typed password. I prefer this to adding a separate "unchanged" flag, because it fits the existing flow. If GetDetails returns nothing, the null-conditional hands null to SpineDecrypt; how SpineDecrypt handles null still needs a look.

For Delete, I will add HttpPost and ValidateAntiForgeryToken next to the existing MenuAccessFilter. Whatever view or script calls Delete probably has to change to post with the token, and I still need to check those callers.

The tests should pin down three things. First, the edit form's model does not contain the original password. Second, saving with that blank value redirects to List, updates Email, and leaves a stored password that still decrypts to the original. Third, the Delete action cannot be reached by a GET, and its canonical action carries ValidateAntiForgeryTokenAttribute. I can check the last one through ReflectedControllerDescriptor.